Manual edits to a media fill's crop (position, rotation, size, or the aspect-ratio lock) should switch the fill to custom scaling so that a preset no longer drives the crop. The scale-behaviour names are being unified across the project, and the crop element still uses an old name for custom scaling. It needs to use the unified custom-fit value so it compiles and stays consistent with the rest of the code.

Right now every crop setter in MediaFillCropElement forces `_fill.ScaleType = ScaleBehavior.Custom` after it writes its value. This happens in the aspect-ratio-lock setter, the position and rotation setters, and the size path, where it comes right after `CropSize` is stored and before `Position` is adjusted for a flip. The rest of the code refers to the enum by a mix of names: Fit, Fill, Stretch, None, AspectFit, AspectFill, NoBleed, StretchUniform. It is being moved to one set: ScaleToFit, ScaleToFill, StretchToFill, ScaleAndBlur and CustomFit. The old `Custom` name goes away, so this file has to switch to `ScaleBehavior.CustomFit`. Mapping the manual-edit case to any preset would be wrong, because the point is that a preset stops driving the crop. The explanatory comment still holds as it is.

One thing to check: `MediaScaleHelper.Scale` now throws on CustomFit, as it threw on Custom. I still need to confirm that setting ScaleType to CustomFit never reaches the code that recomputes crop size through that helper. That is probably guarded upstream, but it needs a look. A test should pin down that each manual crop edit leaves ScaleType at CustomFit, and that the flip-adjusted position is still computed from the newly stored size.